In the save handler for a metric-list-in-period record, the local variable that holds the record's ID before saving is named as if it were a count. That misleads anyone reading the update-versus-insert logging. It should get a name that says what it actually holds.

Before saving, the handler copies FChangeMetricListInPeriod.ID into a local called lCountMetricListInPeriod. As the existing comment says, that pre-save ID decides whether the log entry describes an update or an insert, even if the insert later changes the ID. Both the success branch and the failure branch test this value with "> 0" to choose between the update and insert log messages. Nothing is counted, so the name suggests a meaning the value never has. A reader could easily take it for a row count and misread the branching.

I'll rename it lOldID and update its two uses in the success and failure branches. The comparison and the logging calls stay exactly as they are, so behaviour doesn't change. I'm keeping the snapshot in a local rather than reading FChangeMetricListInPeriod.ID at each check. The insert may assign a new ID, and reading it after the save would turn an insert into a logged update. This is the same kind of misleading-name cleanup being done in the other files. No new test is needed beyond confirming that inserts still log as inserts and updates as updates.